The eligibility project's ITSWebService client proxy does not build. Its asynchronous completion handlers, such as SendRequestCompletedEventHandler, refer to event-argument types that are not defined anywhere. This blocks the whole eligibility component from compiling.

I want the proxy's event-based async API to work for Authenticate, ChangePassword, GetFile, PutFile and SendRequest. Callers should be able to subscribe to the completed events and read the error, cancellation flag and user state. The fix should not reshape the proxy or change its synchronous calls.

The proxy namespace ends with a run of completion delegates. SendRequestCompletedEventHandler, for example, is declared as taking a SendRequestCompletedEventArgs. No class by that name exists in the namespace, so the compiler rejects the delegate. The other operations' handlers probably fail the same way. The proxy's async plumbing is in place, but the argument classes it depends on are missing. Any OnXxxOperationCompleted callback that builds one of them will also fail to compile.

I'll add one args class per operation: Authenticate, ChangePassword, GetFile, PutFile and SendRequest. Each derives from System.ComponentModel.AsyncCompletedEventArgs and has an internal constructor that takes exception, cancelled and userState and passes them to the base. I'm keeping the same attributes the surrounding proxy code uses: GeneratedCode with the same tool version, DebuggerStepThrough and DesignerCategory("code"). I'm also declaring the classes partial so they match the rest of the file. The constructor stays internal so only code in the proxy's assembly can construct these args. I won't give any of them a Result property. That fits operations that return nothing, but it needs a look at each Begin/End pair. If any operation returns a value, its args class needs a results array and a typed Result accessor instead.

I could refresh the web reference wholesale, but that risks pulling in a changed service contract and churning unrelated members. I could also strip the async members out, but that would break any caller already using the completed events. Adding the missing types is the smallest change that restores the existing API.

I still need to check that every callback in the proxy calls these constructors with exactly the three arguments, error, cancelled and user state, in that order. I also need to check that no other file already defines any of these names, because that would produce duplicate-type errors. The main test is that the project compiles. Beyond that, a test should start an async call, such as SendRequestAsync, and confirm three things. The completed event fires. UserState round-trips unchanged. A service fault shows up in Error instead of being thrown on the calling thread.